The result type of `Global.ProvjeriStatus()` is called `pp`. The name says nothing, yet almost every form that calls a stored procedure through `Global.DA` compares the result against `pp.Cancel` to decide whether to stop. Anyone reading these checks has to look up the type to learn what it means. A two-letter type name is also easy to confuse with a local variable. The outcome type should have a descriptive name, and every caller should use it. The behaviour of the cancel checks must not change.

Right now every database call on the server path follows the same steps. It calls `Global.DA.OdabirDataset`, `IzmjenaDataset` or `UnosDataset`. Then it asks `Global.ProvjeriStatus()` for the outcome and compares that to `pp.Cancel`. On a match it returns early, with `return;` in void handlers or `return false;` in the methods that report success. The cancel branch is the only one anyone tests. Judging from the comments next to some of these checks, that branch probably covers a timeout, a dropped connection or a similar failure. The comments also say it leaves grids unbound, edits pending and dialogs open. The only problem is the name `pp`, which hides what the value is: the outcome of the last data-access call.

I want to rename the enum to `IshodPoziva` ("call outcome"), which fits the Croatian naming used in the rest of the code, such as `ProvjeriStatus`, `OdabirDataset` and `KoristiCompactBazu`. The declaration of the enum itself still needs a look. I need to confirm where it lives and which members it has besides `Cancel`. Every call site uses it unqualified inside `namespace ZaldeRen`, so it is probably declared in that namespace, and the rename should keep it there so the unqualified references still resolve.

I considered two other approaches. The first keeps `pp` and adds a `using` alias or a second, better-named type that forwards to it. That leaves two names for one concept and makes the code harder to read, not easier. The second turns `ProvjeriStatus` into a bool-returning check such as "was cancelled", since every caller only tests for `Cancel`. That changes the method's contract and throws away whatever other outcomes the enum carries, and I have not confirmed what those are. A plain rename keeps the semantics exactly and still touches each call site only once.

The change is mechanical but wide. This file has many checks, in the startup load of cities and allowed service combinations, the export, storno, label-printing and distribution-list paths, and the barcode assignment loop. About a dozen other forms follow the same pattern: the address book, login and password change, user maintenance, master data and parcel weights. One caller writes `ZaldeRen.Global.ProvjeriStatus()` fully qualified, and that form needs updating too. I also need to search the whole solution, including designer files and anything outside the `spce_` call paths, for remaining `pp` references, such as a field or a variable typed as `pp`, or a `pp.` member other than `Cancel`. The search has to be case-sensitive and whole-word so that it matches the type and not unrelated identifiers that contain "pp".

Several edge cases need care. Each check must keep its control flow exactly. That includes the ones inside loops: in the parcel save, rows stored before a cancel stay in the database. In `spce_PonistiZaduzeneBarkodove`, the loop adjusts `i` after each call. Placement relative to `Cursor.Current = Cursors.Default` must stay as it is, too. Some checks reset the cursor first, and at least one returns before the reset. I leave all of that untouched. The compact-database branches never call `ProvjeriStatus`, so they are unaffected.

For verification, the main guarantee is that the solution compiles with no references to `pp` left. Beyond that, a test should show that when `ProvjeriStatus()` reports `Cancel`, a method such as the export save still returns `false` and skips the follow-up calls. On a non-cancel outcome it should continue as before. This confirms the rename changed names only, not behaviour.